The MiFID document signing flow no longer reaches the summary screen after a successful signature. The contract library's signing-state enum no longer matches what this code expects, so the completion check has to use the current "accepted" state. That way a successful signing leads to the summary again, not an error.

Today OnFinalizarFirmarOk builds the finalise request, calls FinalizarFirmaDocumentosMifid, and goes to the ContratosUsuarioMiFIDResumenViewModel summary only when EstadoFirma equals EstadoFirmaMifid.Correcta. Any other state shows the server message and sends the user home. The shared contract enums for MiFID and insurance signing are being aligned on a common Aceptada value. The mock service for this flow now returns EstadoFirmaMifid.Aceptada, so comparing against Correcta probably fails to compile or, if the member still exists, always drops into the error branch.

I am switching the check to Aceptada and updating the doc comment to match. I am not adding a looser "anything not an error" test, because the existing contract says only the accepted state leads to the summary. The life insurance, car insurance and questionnaire signing flows are getting the same renames alongside this one, while the cards flow moves from Aceptada to Finalizada. A test should check that Aceptada navigates to the summary and that every other state shows the message and returns home.